The report print handlers in the ReFile screens all build a QR code for the current record's UUID and write it into a ZEWM column. The empty string passed as the third argument of AyCodeTool.createAyCode gets a different, often misleading name in each place. Here it is repUuid, which suggests a UUID even though it is always empty. Elsewhere it is S, abody, verCode or cType. I want this value named consistently across these report handlers so readers can see what it is. The generated codes and report output must stay exactly the same.

In this file the same block appears in four report handlers. Each one queries ReFileReC rows for the current HOST UUID, copies the table, adds a string column ZEWM, and then declares a local string repUuid set to "". It passes that local as the third argument to AyCodeTool.createAyCode together with "DORLADOR" and the cast UUID. The result, zewm, is turned into Base64 bytes through Code2Tool.ToBytes(1, 0, zewm) and written into every row. The name repUuid is the problem. The value is never a UUID, because the UUID is already the second argument, and the local is always empty. So the name misleads anyone trying to work out what createAyCode's third parameter means.

The fix is a pure rename of that local to ayCodeSection in all four handlers. This is the name I am using for the same argument in the sibling report files, which currently say S, abody, verCode and cType. I considered inlining "" directly into the call. A named local documents what the argument is, though, and keeps every call site in the same shape across files. Whatever the parameter's real meaning in createAyCode turns out to be, ayCodeSection should still be checked against its declared parameter name. In the other files I also rename the result variable to ayCode. Here I leave zewm alone, because it already names the column it fills and is not misleading.

Behaviour does not change. The value is still "", the call and its arguments are otherwise identical, and the loop, the Base64 conversion and the column are untouched. Edge cases stay as they were. The direct (string) cast on FormTab.Current["UUID"] still throws if the cell is not a string. An empty result table still leaves no rows to fill. I am not fixing either of those here. The four handlers share the same variable name inside separate methods, so there is no scope clash.

Other report files in ReFile need the same rename so the naming is uniform. Any remaining call sites of createAyCode in files I have not touched still need a look. No test is really needed beyond compilation. If one exists, it should pin that the ZEWM value for a given UUID is byte-for-byte identical before and after.